The SALIR (exit) button image fails to load when the app runs on a platform whose directory separator isn't a backslash, because its path is hard-coded with backslashes. The touch forms should find salir.png correctly whatever the platform's path separator is.

In frmSysalor2, when a line's tag is "SALIR", the button image comes from Drawing.Image.FromFile(AppPath() & "\salir.png"). The backslash is literal, so on a system that uses "/" as the separator the path points at a file name containing a backslash. FromFile then throws and the button set-up fails. The same pattern appears in frmPosTouch, frmPosTouch2, frmComanda, frmComanda2, frmPOSSelrolin, frmAdd2, frmPedidos2, frmAlmacenTouch and another touch form. A few of those use "\Imagen\salir.png" instead of "\salir.png", so each call keeps its own relative path.

The lightest fix is to build the same string and then replace "\" with IO.Path.DirectorySeparatorChar before passing it to FromFile. On Windows that leaves the path unchanged. I could rewrite it with Path.Combine, but that means taking apart every concatenation, so I'm not doing that here. I'm also leaving the "bn.png" line-image paths and their File.Exists checks unchanged. They probably need the same treatment, but a mismatch there makes File.Exists return false and the image is skipped rather than throwing, which is why they can wait. AppPath() itself may contain backslashes, and the replace covers those too. A test should confirm that the SALIR button gets its image under a "/" separator and that nothing changes on Windows.